When an avatar's feet aren't tracked, nothing checks how VRIK's locomotion handles them. The intended behaviour is that feet stay planted while the head makes small movements such as a lean. Once the body has moved well away, for example after walking about a metre forward, the feet should step after it. I want a regression test for both halves. A change that drags the feet along with every lean, or leaves them stuck behind when the body walks off, should fail it.

The avatar test class already builds a skeleton, classifies it as a biped with BipedRig.ClassifyBiped, attaches VRIK, and assigns bone references from the rig. I'm not adding solver code here, only a test of the locomotion behaviour that is probably already meant to exist. To reproduce how an avatar configures untracked feet, I set PositionWeight and RotationWeight to zero on both legs. That way the legs carry no IK target of their own and any foot placement has to come from locomotion. I then set the head target through spine.IKPositionHead and solve once, which gives me a baseline left-foot position.

Locomotion most likely depends on elapsed time, so a single solve won't show stepping. Each iteration sleeps a short interval, calls world.Update, and then calls SolveIK, so real time passes between frames. In the first phase the head moves only 0.05 forward over 10 frames. The assertion is that the left foot stays within 0.01 of where it was planted. In the second phase the head moves to z = 1 and I run 100 frames. The assertion is that at least one foot has passed z = 0.8. I take the maximum of the two feet on purpose, because locomotion steps the foot that is further from its place first, and I don't want the test to depend on which foot that turns out to be. The failure message prints both foot positions so a failure can be diagnosed.

One edge case: the planted tolerance has to absorb solver jitter without letting a real step slip through. Another: the stepping threshold leaves margin, so it doesn't require both feet to arrive or full convergence within the frame budget.